Every CsvHelper `Name` attribute on the CLM Explorer history import map wraps its header string in an extra pair of parentheses, such as `Name(("Date"))`. This is redundant noise across dozens of properties and makes the column mappings harder to scan and review. I want these attributes written in the plain single-parenthesis form. The header strings must stay exactly as they are, because CsvHelper binds columns by these names. Imports of existing CLM Explorer files must behave the same as before, with no renamed or dropped columns.

The class maps each CLM Explorer CSV column onto a `HistoryWeek` through property wrappers. Each wrapper has a CsvHelper `Name` attribute giving the header text, for example "Date", "Meeting?", "# Classes", "AuxCounselor B", "TreasuresDigging", and the whole "Apply1_A" … "Apply4_Study_A" family. Every one of these is written as `Name(("…"))`. The inner parentheses just enclose a string constant. C# accepts that as an attribute argument, so it compiles and binds exactly like the bare string. The problem is readability only, not behaviour.

It is worth fixing because this file is mostly attribute lines. The comments in it stress that header names must match the file exactly, for example "Chairman", "AuxCounselor B" spelled with one "l", and "CBS" differing from the property name. When every header sits inside doubled parentheses, checking those exact strings is harder, and a later edit could easily leave a paren unbalanced. I want the header text to be the first thing the eye lands on.

The approach is mechanical: drop the redundant parentheses on every `Name` attribute and leave the string literal unchanged. I'm not switching to `nameof` or shared constants. Most headers don't match the property names (`TreasuresDigging` feeds `SpiritualGemsName`, `Apply1_A` feeds `StudentItem1Class1StudentName`), so `nameof` would be wrong. Moving the strings into constants would add indirection away from the exact spellings the comments point at. I'm also leaving the other attributes alone: `Format` with its collection expression and the `BooleanTrueValues`/`BooleanFalseValues` lists have no redundant wrapping.

The edge cases are the literals themselves. I have to keep punctuation and spacing byte-for-byte: the question mark in "Meeting?", the leading "# " in "# Classes", the spaces in "AuxCounselor B" and "AuxCounselor C", and the underscore-and-letter suffixes that select class indices. One attribute line, on `StudentItem3Class1AssistantName`, has trailing whitespace after the closing bracket. That is harmless, and I'll leave it rather than widen the change. Getters, setters, the indexing into `TalkItems`, `StudentItems`, `StudentItemDescriptions` and `StudentItemStudyNumbers`, and all comments stay untouched.

Nothing else in the project should need to change. The attribute values compile to the same metadata, so CsvHelper's header lookup sees identical names. It's still worth a quick search for other maps in this importer folder that use the same doubled form, so the style stays consistent. I'd only touch those if they exist.

For testing, behaviour should be identical, and a test should pin that down rather than just trust it. A good check reads a small CLM Explorer CSV sample with the full header row and asserts that each property's value lands in the right `HistoryWeek` slot. The date should parse with both "dd/MM/yyyy" and "d/MM/yyyy". "Y" and "n" should map to true and false. Apply2_Asst_B should end up in ClassII, StudentPart2, Assistant. A reflection-based test could also enumerate the `Name` attributes on the map and compare them against the expected header list, which would catch any accidental edit to a literal during this cleanup.